When a target has no commit (null or empty), mapping it should just use the local file, as it does for the current commit. Such targets are likely to come from callers that don't track commits. Today the mapper only handles this by asking whether the commit is current.

In the mapping loop, TargetMapper computes a zero-based line and then branches. If repo.IsCurrentCommit(target.Commit) is true, it resolves the path with repo.GetLocalFilePath and builds a SourceLocation directly. Otherwise it sends the target through the throttled source locator. A target without a commit never gets a clear answer here, because everything depends on how IsCurrentCommit treats null or empty input. I still need to look at that. If it returns false, we probably do a pointless, throttled lookup with no commit to resolve against.

I'd rather check string.IsNullOrEmpty on target.Commit here in the mapper than change IsCurrentCommit. Other callers may rely on its current meaning. Treating "no commit" as "use the working copy" is a mapping decision, so it belongs in the mapper. Whitespace-only commits still take the old path. A test should check that null and empty commits both give a local SourceLocation with the zero-based line and never call the source locator.